Several identifiers across the game's UI and level scripts are misspelled, which makes them hard to read and hard to search for. Examples are the animation-playing flag and the picked-truck index in the level canvas, the achievement loading method and its vague locals, the engine price input in the upgrade screen, and the two- and three-star time thresholds in the win screen. Please correct these names throughout so the code says what it means. Game behaviour must not change: car spawning, particle stepping, upgrade pricing, achievement rewards and star rating should all work exactly as they do today.

In LevelCanvas there are two misspellings. The private bool `isPlayAinm` gates the block in the update path, and that block steps particles by real elapsed time, so they keep moving while timeScale is 0. The local `pickedTuckIndex` in `SpawnCar` holds the value of `Saver.GetSelect("CarSelect")`. It is used for the four level lookups, for every `CarInfo[... + 1]` read, and for the "Prefabs/Car/Car" resource path. Neither name is wrong in behaviour, but "Ainm" and "Tuck" make the code harder to grep and to review. I'm renaming them to `isPlayAnim` and `pickedTruckIndex`.

Both names are file-local. `isPlayAnim` is private and `pickedTruckIndex` is a local variable, so inside this class a plain rename is enough. I still have to catch every use. The field is probably assigned somewhere else in LevelCanvas, likely where the animation starts and stops, and those assignments need the new name too or the file won't compile. The local appears about fifteen times in `SpawnCar`. One of those is `pickedTuckIndex+ 1`, which has no space before the plus. I'll rename it too and leave the spacing alone, so the change stays a pure rename.

The same cleanup runs through other scripts, and I'm doing it all together. UIAchievement's public `LoadingAhcieve` becomes `LoadingAchieve`. Its locals `achieveOne`/`achieveTwo` become `achieveItem`/`achieve`, and in the `E_GetAchieve` handler `get`/`temp` become `achieveIndex`/`awards`. Upgrade's `enhineData` becomes `engineData`. UIWin's locals are renamed to `funcTwoStarTime`/`funcThreeStarTime`. The riskier renames are the ones that cross files. UIWin reads `towStarTime`/`shreeStarTime` from the level data class, and UIAchievement sets `renCount` on `GetResAnimArgs`. So the field declarations in those data classes have to change at the same moment. `LoadingAchieve` is public, so I also need to search for any other callers. Any inspector or button bindings that refer to it by name will need a look too.

I considered renaming only inside LevelCanvas, since it is fully self-contained. But leaving `towStarTime` in the data model while the UI says "two" would be inconsistent. If those fields are filled from a table by field name, their spelling may matter there as well, and that needs checking before renaming them. For LevelCanvas itself there is no such coupling. `isPlayAnim` is private and not serialized by Unity unless it is marked, and it isn't, so no scene data is affected.

Edge cases are few because the logic stays the same. The index arithmetic `pickedTruckIndex + 1` for CarInfo stays exactly as it is, as the comment about car 0 using entry 1 requires. I must not "fix" the offset while renaming. The UIWin comment about the threshold ordering is updated to the new names, and its numbers stay the same.

A test should pin down that behaviour is identical. Spawning car N should still load the prefab "Car" + N and read CarInfo[N+1]. Particles should still advance while paused when the flag is set. Upgrade prices should still use the engine data value. Achievement claims should still add the award for the current level and then increase that level. Star ratings for a given time should not change. Beyond that, a clean compile and a search for the old spellings across the project are the main checks.